The file holding the completion delegates and event-argument classes for AssetWSAssetTranslationService is laid out unevenly. Its opening comment wraps at a different width from the rest of the source. Most delegates that carry an event-arguments class are separated from that class by two blank lines, while the other declarations use one. This makes the file awkward to read and produces noise whenever formatting is checked or touched. I want consistent spacing and comment wrapping, with every public name, signature and attribute left exactly as it is so callers and serialization are unaffected.

The file declares, inside Com.Garsavel.Webservices.Data, one delegate per completion event of AssetWSAssetTranslationService. For calls that return a result, it also declares a matching class deriving from System.ComponentModel.AsyncCompletedEventArgs, marked with DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). Delegates for calls without a result, such as clearCacheCompletedEventHandler, clearCache_CompletedEventHandler and translateSegmentsCompletedEventHandler, take the base AsyncCompletedEventArgs directly and have no class of their own.

The problem is purely presentational. Almost every delegate with a result type, from getAllSegmentsCompletedEventHandler through unlockedSegmentsCompletedEventHandler, is followed by two blank lines before its attributed class. The blocks between declarations and the gaps after the result-less delegates use one blank line. The header comment also breaks its first line later than I want, so the wrap point differs from the rest of the file. Neither issue affects compilation, but both make the file look uneven and will keep appearing as formatting complaints.

The fix is to rewrap the header comment and reduce each double blank line after a delegate to a single one. That makes every boundary between declarations look the same. The text of the comment stays word for word; only the line break moves. I am deliberately not reorganising anything else, even though the file suggests it. The paired naming, like hasSourceAisNodeChanged and hasSourceAisNodeChanged_, and the odd suffix on getMTServiceCompletedEventHandler2 and getMTServiceCompletedEventArgs2, are unclear, but they are public types that callers probably subscribe to by name. Renaming or merging them would be an API change, not a tidy-up. Collapsing the attributes onto one line or reordering declarations would also widen the change without helping readability.

The edge cases are the places that already have one blank line. I leave clearCache, clearCache_ and translateSegments alone, since they have no following class. I also leave the gaps between the end of one class and the next delegate as they are. The class bodies, their Result properties and constructors, stay untouched, as do the attributes. That keeps the change whitespace-only outside the comment, so a whitespace-insensitive comparison should show nothing but the rewrapped comment.

Only this file changes, though the related proxy sources probably need the same spacing and comment width. I still need to check that they follow the same single-blank-line convention, so the cleanup is consistent across the namespace rather than fixed in one place only. If a formatter or editor config drives the width, it needs a look as well, so the next regeneration or save does not undo this.

No behaviour changes, so there is nothing new to unit test. What a check should pin down is that the project still builds and that the public surface of Com.Garsavel.Webservices.Data is identical: the same delegate names and signatures, and the same event-args classes with the same base type and attributes. A whitespace-insensitive diff of the compiled API, or a reflection-based comparison of exported types if one exists, would confirm it. Any formatting check in the build should then pass on this file.